The debug console's send command can deliver purchase-completion messages straight to the game's objects. A tester can then credit gold from a store pack without paying. Purchase results should only come from the billing service. Those messages should be refused with a note saying to use the PurchasePack1 to PurchasePack3 buttons, so that test and QA runs reflect real store behaviour.

Today the send handler in Commands finds the target with GameObject.Find(words[1]) and then dispatches the method named in words[2], passing an argument when one is given. Nothing filters that method name. So "send IABAndroidManager PurchaseSucceeded gold_pack_3" reaches the success handler just as a real store callback would. I will reject the names PurchasedItemPack and PurchaseSucceeded right after the target lookup and before anything is dispatched. The rejection prints a line pointing at the PurchasePack buttons. I am filtering on the method name rather than the target name because any object that exposes these handlers is covered. One thing I still need to check is whether every path into this branch guarantees that words[2] exists.

In EconomyTests, the purchase test should pin this down. It already asserts that the unpaid PurchasePack1 leaves gold at 0. After that, the camera step "PurchasedItemPack 2" and the direct PurchaseSucceeded send must also leave gold at 0. PurchasePack2 with Billing.PaysForTests enabled must still give 3000. I will also drop the FreeGold camera step from the store test and the overlay tweenFactor assertion. Both are probably unneeded once the related behaviour elsewhere is settled, but I should confirm that.